Private fields in FGIFileObject carry the same l_ prefix as the local variables inside its methods, so in PropertyValue a field cannot be told apart from a local at a glance. Fields should have plain names, as in the neighbouring classes, without any change in behaviour.

FGIFileObject keeps the .fgi path in the read-only field l_Filename, sets it in the constructor and reads it in PropertyValue through File.ReadAllLines. The same method declares l_InGroup and l_Line, so the l_ prefix is probably meant for locals. The field looks like one more loop variable. FileGroup, FileGroupCollection and UpdateLog have the same mix-up, so I am renaming their fields alongside this one. Test code in the project uses an m_ prefix for fields, and I could have picked that. I am using plain names like Filename, FGI and Groups instead, so the private fields in these classes all follow the same convention.

The rename changes nothing at runtime. The field is private, so nothing outside the class can refer to it. VB is case-insensitive, though, so I still need to check that nothing in the class is already called Filename in any casing, whether a member or a local. The parameter prmFilename keeps its prefix and does not clash. No new test is needed. The existing tests that read group properties through FileGroup should still pass unchanged.